The country-cash collect popup reads the amount from `main.country.accumulatedCash` and collects through `main.country`. Other country screens and the cloud save each reach for their own country object. Every place that shows, collects or saves pending country cash should use one shared source, so the amounts shown, collected and saved agree.

Today this handler reads `main.country.accumulatedCash` for the message and then calls `main.country.GetCashFromCountry()`. Sibling handlers use `main.potion.cash`, `main.country.cash` or `main.countryData.totalTax`, and the cloud save reads and writes through yet another country object. With several holders of "pending country cash", what a popup shows, what gets collected and what gets saved can drift apart. I'm moving every caller onto `main.Donations`, with `PendingCash` for the amount and `GetCashFromCountry()` for collection, instead of picking one of the existing objects and patching the rest around it.

The call order matters and stays the same: the amount is formatted before `GetCashFromCountry` runs, so the popup reports what is being collected rather than what is left. The `(double)` cast on the read stays. The other popup handlers, the country panel texts and guard, and the cloud save load and save paths all need the same switch, and the leftover old fields still need a look for any remaining readers. A test should check that collecting shows the pre-collection `PendingCash`, and that a save and load round-trip keeps `PendingCash` and each country's state.